In the collection form, adding payment lines is unreliable when automatic late fees are on. If the "late fee only on pensions" setting is active and the payment type is not a pension ("03"), the line is added but the balance and total stay stale, and in one path the grid does not refresh either. When a late-fee line is created, its unit price shows the instalment amount instead of the fee. The duplicate-plan checks also read the grid's data source directly. Totals, grid and fee lines should always agree with what is actually being charged.

Right now both places that add a payment-plan line first scan the existing detail lines to see whether that PlanPagoID is already present. They do this by casting this.detailGrid.DataSource to List<ENTCobranzaDetalle>. One path filters out "TCD" lines first and the other uses an as-cast. The form already keeps the detail list in detalles, which is probably the same list the grid is bound to. Iterating that directly avoids a cast on whatever the grid happens to hold. It also avoids a null from the as-cast when the grid has not been bound yet. I'll keep the "TCD" exclusion exactly as it is.

The larger problem is the early return in the late-fee block. When cgMoraAutomatica is "1", cgMoraSoloPension is "1" and tipoPagoId is not "03", both paths simply return. The normal path goes on to refresh the grid and call UpdateBalance and UpdateTotal. This return skips that, so a non-pension line appears in the list while the displayed balance and total ignore it. I could restructure the block so the return falls through to the shared tail. But the fee logic is nested and long, so it is less risky to do the refresh right before returning. In the grid path that means UpdateBalance and UpdateTotal. In the other path it also means detailGrid.RefreshDataSource, because nothing else refreshes the grid there.

Separately, the fee line built in the second path sets PrecioUnitarioCobranza from montoPagado, which is the instalment amount. MontoAPagarCobranza and MontoPagadoCobranza already use montoMora. A single unit at the wrong price makes the line contradict itself, so the unit price should be montoMora too. Alongside this, the part of the form that builds the income header converts modeLabel.Text to MontoTotal before it defaults an empty label to "0.00". That conversion needs to move after the default.

Tests should add a non-"03" payment with pension-only fees on and check that the total and balance include it. They should also check that a generated fee line has unit price equal to its amount, and that adding a plan that is already present is still caught while "TCD" lines are ignored.